When the Magento shop refuses the access token, reading the store's products and reading its attributes (for example, when exporting extra data as attributes) retry for ever and hang the sync. A refused token should instead end those reads: getting items should return an empty result, and posting extra data should finish, so a bad credential cannot stall the process.

The Magento integration test already covers exporting families and items, a configurable item with colour and size attributes, and deleting a family. With a valid token everything ends. With an empty token in AccessField2, the store's product and attribute reads keep retrying and never return. Probably the retry loop treats an authorization refusal like a passing failure. That loop still needs a look, and it has to stop on a refused token rather than back off and try again. Capping the number of retries would also end the wait, but a refused token never recovers, so I want the refusal itself to end the read.

In the test I clear AccessField2 and call eCommerce.SetStore() so the store picks up the bad token. I run GetItems and PostExtraData for an ATTRIBUTE "Modelo" on a task and wait up to 60 seconds, because a hang has to show up as a failed assertion and not a test that never finishes. The test then requires that the task finished and that the item list is empty. I also document this case in the test summary.